This is a readability cleanup in the trace viewer view model. The handler for the trace-selected event has the same name as the event type `TraceSelectedEvent`. That makes the subscription line and any call site confusing to read. The delete path also builds a one-off temporary variable just to pass it to a command. I want naming and style that match the other event handlers, with behaviour unchanged.

The constructor subscribes handlers to several aggregator events. Two of them follow the pattern of `TraceChangedEventHandler` and `TraceManagerChangedEventHandler`. The trace-selected one is a method literally named `TraceSelectedEvent`. Inside the class, `GetEvent<TraceSelectedEvent>().Subscribe(TraceSelectedEvent)` reads as the type being passed to itself. It compiles, but it is easy to misread. I will rename the method to `TraceSelectedEventHandler` and update the subscription. The method is private, so the only other references to look for are inside this class, and I should grep for them. The body, which sets `SelectedTrace` from `data.Trace`, stays as it is. `UnitsChanged` and `PopupOpen` also break the pattern. I'm leaving them alone to keep this change narrow and focused on the name that collides with a type.

In the delete branch, `eventData2` exists only to be handed to `TraceEventChangedCommand.Execute`. The name adds nothing and sits next to the real `eventData`, which invites mix-ups. Constructing the `TraceEventChangedEventData` inline with the Delete operation is equivalent. It keeps the ordering: the marker colour is set to Transparent and `IsBusy` to true before the command runs. A matching cleanup in the drawing view renames the paint surface local and drops redundant float casts. No test should need changing. An existing test of trace selection or event deletion should still pass, confirming the subscription is still wired.